Right-tapping a layer in the painter's layer grid can crash the app when the list has layers whose item containers are not realized, for example ones scrolled out of view. The right-tap should find the tapped layer's container and open the layer menu, whatever is realized.

The right-tap handler loops over every CAPainterLayerItem in GridViewLayers.Items and asks ContainerFromItem for each one's GridViewItem. It then dereferences ContentTemplateRoot to compare it with the sender, which is the item template's root grid. The comment even admits the loop expects every item to have a container. With virtualization, items that are not realized give null. So as soon as such an item comes before the tapped one in the list, the handler throws a null reference exception before it ever reaches the tapped layer.

The fix is to use a null-conditional access on ContentTemplateRoot. A null container then just gives a comparison that is false and the loop moves on. The tapped item must be realized, since it raised the event, so it still matches. I'll update the comment to say this. A test should have a long layer list with unrealized items ahead of the tapped one, and check that the right-tap opens the menu and keeps any existing selection without throwing.